Rename the "New" line-item state for spec-and-selection cost lines to "Add", so it reads as an action alongside the edit and delete states. The add-line navigation and the result handling on the selections page should use the renamed state, with no change in behaviour.

In the selections page model, the add-cost-line command builds an AddEditSpecAndSelectionCostLineDataTransfer with LineItemState set to SpecAndSelectionLineItemState.New. It then navigates to the add/edit page. When that page returns, a switch on dataTransfer.LineItemState gives new lines a TemporaryGuid. Per the comment there, later edit and delete messages use that GUID to find the line in CostLines. The enum member is being renamed from New to Add, so both references here have to follow. One sets the state, the other matches it in the switch.

This is a pure rename, so behaviour must stay the same: the Add branch still assigns Guid.NewGuid() before the line is saved. Other places probably reference the old member too, such as the add/edit page view model and any converters or title logic. I still need to search the whole project for SpecAndSelectionLineItemState.New, or the build breaks. A test should check that returning an Add transfer produces a line with a non-empty TemporaryGuid. It should also check that later edit and delete messages can still find that line.